Several local names in MainForm say little about what they hold. In the Pomoc menu setup, the variable for the "Pomoc zaplecza" item has a cryptic abbreviation. In the current-item lookup, the pattern variable for the first selected grid row is named as if it held a row, although it holds a TowarDoZamowienia. Clearer names make the form easier to read and maintain. Behaviour must not change.

In MainForm's help menu the items include miApp and miOProg, and there is another called miZw. That abbreviation doesn't match its label, "Pomoc &zaplecza", or the HelpModule.Zaplecze it opens. I'll rename it to miZaplecze at its declaration, in its Click handler, and in the AddRange array for miPomoc.DropDownItems, so the menu keeps the same order.

In the method that returns the current TowarDoZamowienia, the second branch binds _grid.SelectedRows[0].Tag to a variable named row. That reads as though it were a DataGridViewRow, but it is the item. I'll call it selectedItem, since the first branch already uses item. A C# pattern variable in an if condition is scoped to the enclosing block, but the two names differ, so neither name collides.

Other files get the same kind of cleanup: fp becomes ToFileNamePart, Link becomes AddLink, and loose locals such as db, label and text get clearer names. Those renames can be done separately. The internal fp helper is the only one that might be referenced elsewhere, for example by tests, so its callers need a check. No logic changes, so there is no new behaviour to test. A build, plus a check that the help menu still lists the same items and that current-item lookup still works, is enough.